The action executor branches on its execution mode using the bare strings "2" and "3". Readers can't tell which is log-only and which is run-and-log without tracing the code, and a typo would pass silently. Make every mode check self-describing, with no change in behaviour.

In this Active Directory action, execMode is compared to "2" or "3" to decide whether to log the command line through MqLogToFile. It is then compared to not-"2" to decide whether to run it through MqCommand. So "2" means log only, and "3" means run and also log. The same literals are repeated across the email, helpdesk, change-management and connect action handlers. The email, helpdesk and change-management handlers also set ExecStatus from bare integers: 2 for running and 3 for finished. The two sets of meanings collide on the same digits, which makes the code easy to misread.

I'll give the modes names in the shared Constants class, as EXEC_MODE_LOGGING and EXEC_MODE_NORMAL_AND_LOGGING. The values stay the same strings, because execMode is probably read as a string from configuration. This file only needs its two conditions swapped. The other handlers need the same swap, and the email, helpdesk and change-management ones also need named status constants. A test should check that log mode writes the log and never calls RunCommand, and that mode "3" does both.